The error dialog crashes when an exception with an empty message has no inner exception. In that case it throws a NullReferenceException of its own instead of showing the original error, so the user loses the report entirely. It should fall back to the exception itself whenever there is nothing inner to show. While filling in the user name, the dialog also leaves two Windows identity objects undisposed. Both should be released promptly.

When the dialog fills its labels, it decides four times whether to show `commonException` or its `InnerException`. The test in each place is only `commonException.Message.Length == 0`. If the message is empty and `InnerException` is null, each of those expressions dereferences null. The error dialog, which exists to report a failure, then fails itself. The same condition is also repeated for message, source, type name and stack trace, which invites them to drift apart.

I will compute the exception to show once. It is the inner exception only when the message is empty and an inner exception actually exists. Otherwise it is `commonException` itself. All four labels then read from that one local, so they always describe the same exception. I considered adding a null check to each of the four ternaries, but that keeps the duplication and the risk that one check gets missed. Picking the exception once is simpler. An empty-message exception with no inner one now shows its own, empty message, its type and its stack, which is still useful.

In the same method, `WindowsIdentity.GetCurrent()` and the `WindowsIdentity` built from its token are never disposed. I will keep the current identity in a local and dispose both right after reading `identity.Name`. `BaseUserInfo` has the identical pattern, so it gets the same treatment. A test should pass an exception with an empty message and no inner exception and check that no exception escapes and the labels show that exception's type. A second test should cover an empty message with an inner exception and check that the inner one is shown.